The interop bindings for FireCannon, and several similar generated classes, no longer compile against the current Il2CppInterop runtime. Every call to il2cpp_runtime_invoke hands over its exception slot in a form the runtime signature no longer accepts. Each file also imports a namespace that the class bodies do not appear to use. The bindings should build cleanly again, with FireCannon's AnimShoot and its constructor still invoking the native methods and still surfacing native exceptions as managed ones.

In FireCannon, both AnimShoot and the parameterless constructor call IL2CPP.il2cpp_runtime_invoke. Each passes a locally initialised exc pointer by ref and then hands it to Il2CppException.RaiseExceptionIfNecessary. AnimShoot first resolves the method through il2cpp_object_get_virtual_method, so an override on the runtime class is the one that runs. The runtime's invoke declares the exception argument as out, and a ref argument does not bind to an out parameter, so every one of these call sites fails to compile. The compile error is the only thing that needs fixing here.

The smallest fix is to pass exc with out at each call. I keep the existing IntPtr exc = IntPtr.Zero initialiser. It is harmless, and it keeps the generated shape the same as its sibling bindings. I could instead add an overload or wrapper that takes ref, but that would spread across every binding and hide the real signature. Matching the runtime is cleaner. The using for Il2CppInterop.Common.XrefScans looks unused in this class, so I drop it. Leaving it in risks a build failure if that namespace is not available.

The same edit has to go into every generated binding with these calls: FireSpikeRock, BoolVariableNode, FloatVariableNode and probably others. The variable-node files also call an oddly named string helper, TalreZoringToManaged, which should become Il2CppStringToManaged. A build of the whole assembly is the real check. Beyond that, a test should confirm that constructing FireCannon and calling AnimShoot still raises a managed exception when the native side faults.